The `spawn` command can create an object at a path, attach components, place it with `at X Y Z` and set its layer with `layer N`. It cannot give those components any of the serialized values a prefab would carry. Any script that reads a configured field when it wakes therefore starts with defaults. Users want to write `FIELD=VALUE` after a component name so that the named field on that component is set. The value should already be in place by the time the object wakes, as it would be for an instantiated prefab.

`Spawn` walks the words from index 2. It takes `at` with three numbers and `layer` with one, and passes every other word to `TypeNamed`. A word like `speed=3` would be read as a type name. When a new object is made, it is deactivated, every type is added with `AddComponent`, and then it is activated. So the only time to assign a field before the components wake is between those two calls, and today nothing runs there.

I want to tell a word apart as a setting when it contains `=` and at least one type has already been seen. The setting belongs to the most recent component. I split on the first `=` only, so the value may itself contain `=`. I look the field up with `Member` on `types.Last()` and throw `Bad` naming the type and field if it is not a `FieldInfo`. Properties are out, because a prefab holds fields. The value goes through `Convert.ChangeType` with invariant culture. That covers numbers, bools and strings, but enums and vectors would probably fail. Each setting is recorded against the index of its type.

Later, I keep the components `AddComponent` returns in a list and apply each setting to `added[index]` before `SetActive(true)`. A `=` word that comes before any component still falls through to `TypeNamed`. For a fresh object, a test should check that a spawned component's `Awake` sees the value it was given. It should also check that an unknown field raises the error.